The SwitchBlade telnet code no longer compiles once the provider sources are built together: its bare references to `Encoding` no longer resolve cleanly to the ASCII text encoding. It should build again, and sending and receiving should keep their current ASCII behaviour.

The send loop appends CRLF to each line and converts it to bytes with `Encoding.ASCII.GetBytes`, then writes and flushes the stream. The telnet receive state machine turns single bytes into text with `Encoding.ASCII.GetString`. It does this in the normal state, and in state 1 when `tcOption` is 255, the escaped IAC. All of these calls rely on the simple name `Encoding` binding to `System.Text.Encoding`. Now that this code is compiled alongside other provider code in the `ZenvoNor.Provider` namespaces, that name is probably ambiguous or binds to something else visible there.

I could rename the conflicting symbol or add a using alias. The conflict may live in code I would rather not touch, though. Fully qualifying the three call sites as `System.Text.Encoding.ASCII` is local and cannot change behaviour. The neighbouring build fixes, such as the `Resources` partial class, still need their own check.

A test should pin down two things. First, a sent line ends in CR LF, and non-ASCII characters become '?'. Second, an escaped 255 byte on receive still appends the same text as before and returns `tcState` to 0.